The editor's purchasing flow has no automated coverage. Players buy locked pieces such as the tunnel special with kohins, and restock pieces they have run out of by paying kohins or watching a video. A regression could let a player buy without enough kohins, charge the wrong amount, or grant the wrong stock, and nothing would catch it. I want an editor test that exercises these purchase paths end to end and checks the displayed prices, the resulting stock and the remaining kohin balance.

The editor test class already drives the game through helpers like ToEditor, Add, Play and Stock. Earlier tests check board usage and environment asset availability, but none touch buying pieces. So I'm adding one fact that walks through the three purchase paths in order, reusing those helpers rather than calling manager internals for the actions themselves.

First, the locked tunnel. After adding "t_e_Tunnel" from Specials, the screen dump should show a price of 200 on the piece popup. Tapping buy with too few kohins should open BuyKohinspopup, and I assert that the object exists. Then I grant 350 kohins through UpdatePlayerKohins, tap buy again and wait. The track should now be available, stock should be 4, and 150 kohins should remain. Second, I zero the count of "t_r_l1_a" to force the restock popup. It should show a price of 100. Tapping Plus and then the centre buy button should leave stock at 3 and kohins at 0. I probably need to confirm that Plus raises the quantity rather than the price, since those final numbers depend on it. Third, I zero it again and tap Video, expecting stock 2.

The exact numbers are what I want pinned down, because they tie price, quantity and balance together. The "wait 2" after each kohin purchase gives any purchase animation time to finish. The video path presumably grants the reward without a real ad during tests, and I should check that.